The FTC importer's casing import and file-name check are harder to read than they should be. The file-name check keeps a counter that nothing uses. In the casing loop, the new database casing has a name that is easy to confuse with the casing read from Excel. There are also a couple of throwaway temporaries. Please tidy this code so it is clearer to review and maintain, in line with the local-name cleanup going on in the other importers. Nothing may change in what gets imported: the same casings, connection blocks, pins and links must still be created.

The file-name check lowercases the incoming name and builds a list holding only "FCT Stand" in lower case. It then loops over that list and returns true on the first entry the name contains. It also declares an `index` and increments it on every pass, but nothing ever reads it. The Ilme importer is different: there the counter pairs each marker with an entry in `isIlme`, so it carries meaning. In this file it is left over and only suggests that a parallel array exists when none does. I will drop the declaration and the increment. The loop and its return values stay the same.

In the casing loop, each `ExcelCasing` from `importSubD._casing` becomes a new `Casing` called `aCasing`, sitting next to `importCasing`. The `a` prefix says nothing, and readers keep having to work out which object is the Excel row and which is the persisted entity. I will rename it to `dbCasing` everywhere in the loop, including where `ConnectionBlockCasing.Casing` is assigned further down. Then the link rows visibly point at the created database object. The `SizeType` local `st` is used exactly once, so I will assign the lookup result straight to `dbCasing.SizeType`. I am leaving `caseShapeType` as it is, because its wrapped declaration reads fine and I don't want to widen the edit.

In the connection-block branch, `aCBH` is built by `CreateConnectionBlock(excelConnBlock, pinList)` and then added to `connectionBlockHelperList` on the next line. That line also ends in trailing whitespace. I will pass the call directly to `Add`. `CreatePins` still runs first on its own line, so pins are still created, or taken from the cache, before the block that uses them.

The main risk is changing the order of side effects by accident. `FindSizeTypeName`, `FindCaseShapeTypeName`, `FindMaterialTypeName`, `FindMountTypeName` and `FileName.FindByTypeName` are all called with `true`. That probably means they create a missing row, so the order in which they are called matters. After the rename they run in the same sequence, followed by `NormalizeCasingHole` and `Create()`. Inlining `st` does not move the size lookup ahead of or behind anything else. The caching rules stay as they are. A size seen for the first time builds its helpers and is added to `createdConnectionBlock`. Later casings of that size reuse those helpers and only get new `ConnectionBlockCasing` rows with `IsMaleConnectionCasing` taken from the helper.

The same kind of renames are going into the Ilme and Daldelio importers: `sheets` becomes `markers`, `csList` becomes `connectionBlocks`, `aConnectionList` becomes `connectionList`, and the loop variable in `FindPin` becomes `pin`. I should still check that no other code in this importer uses `aCasing`, `st` or `aCBH`. They are all locals scoped to the loop, so the compiler will flag any stray reference.

Since behaviour must not change, tests should pin the outputs. First, file names containing "fct stand" in any casing return true, and other names return false. Second, an FTC sample import creates the same number of casings with the same article number, material number, size, shape, material, mount, picture and hole size as before. Third, for two casings of the same size, connection blocks are created only once and each casing still gets its own `ConnectionBlockCasing` links with the correct male flag.